The Parameterize screen's header bar shows the New, Load from database and Save to database buttons, but these database-style actions do not belong on this screen. Only the device buttons (device, from device, to device) should be offered here, so the header matches what this screen actually supports.

In the designer setup for the Parameterize screen, dtgHeaderBar1 is configured with VisibleButtonDevice, VisibleButtonFromDevice and VisibleButtonToDevice all true, and the device tooltips set. Nothing in that block touches the New, LoadFromDatabase or SaveToDatabase buttons, so they keep whatever the header bar's defaults are. Probably those defaults make them visible, which is why they appear here. The header bar already exposes VisibleButtonNew, VisibleButtonLoadFromDatabase and VisibleButtonSaveToDatabase, so the fix is to set all three to false next to the other visibility settings in the designer code.

I prefer this to hiding them at runtime. Runtime code such as the connect-state handling already toggles the device buttons' enabled state, and mixing visibility in there would scatter layout decisions. Visibility is static for this screen, and the designer block is where it belongs. The device buttons and the navigation click handler stay as they are. A test could open the screen and assert that the three header buttons are not visible while the device buttons still are.